Each test builds its scene with its own boilerplate: it registers the scene, loads it, steps a frame, then looks the objects up again with FindObjectOfType. The scene-building helpers also sit on one scene builder. The tests should share common scene-building steps so they stay short and hold direct references to what they build.

Today the popup test calls Host.RegisterScene with a builder that uses MenuScene.Camera and MenuScene.Button, passing a Vector3 and a tuple field. It then calls Application.LoadLevel and Host.Frame, and recovers the show button with Object.FindObjectOfType<PopupShowButton>. The shared GameTest base now carries Load, MainCamera and a Button helper that takes x, y, a parent and name/value field pairs. So this test can inherit those helpers directly. It can also capture the button in a local from inside the build lambda, which is cleaner than searching for it afterward. Load still registers the scene, loads it and runs the first frame, so the order is the same.

The local has to be declared null outside the lambda, because the compiler cannot see that the lambda runs during the load. The PopupWindow lookup stays a FindObjectOfType, since the popup is created by the click rather than built by the test. The test's assertions do not change: one click opens the popup, a second show is refused, and the popup's own button hides it. That behaviour should be unaffected. The other test files need the same treatment, as BackKeyTests already shows.